Changing the item on an order that is still waiting in the queue has no test coverage. We want the request's endpoint and identifiers, and the handling of a server refusal, pinned down so that a regression in the queued-order flow surfaces before release.

The test class already exercises the service against a `TestServer` stub. That stub records the request path and a body we can index, for example `server.Body["orderId"]`. It also lets a test script a reply through `server.Answer` and `TestServer.Envelope`. `EditJsWaiting` is the call that changes the item on a waiting order, and nothing here checks it. I want one test for the happy path: it asserts the call hits "bda01/editjswaiting" and forwards `orderId` and `itemId` unchanged. The extra `itemName` field is passed along, but I only assert on the two identifiers, because those are what the backend keys on.

The second test covers refusal. The server answers with an envelope carrying code "3002" and the message "该单已分配", meaning the order has already been assigned. The service should raise `BN_Base.Comm.BnException`, and the exception should carry the server's message untouched, since users see that text. The error path probably goes through a shared envelope check, but pinning it here protects this call specifically. No production code needs to change.